The main window has to be created and run under Mono the same way Program.Main does it, on its own UI thread, so the new form tests can drive it. Today that breaks: the screen-scaling code reads device caps from a Graphics and never hands its HDC back, and Mono aborts when it finalizes such a Graphics. The part also pulls in namespaces it does not use, and the form state its handlers rely on should be declared next to those handlers, so the form builds cleanly.

The scaling code takes a device context from a Graphics into `desktop`, probably through GetHdc. It then calls WinAPI.GetDeviceCaps three times, for VERTRES, DESKTOPVERTRES and LOGPIXELSY, and divides the physical height by the logical height to get the scale factor, for example 1920 / 1536 = 1.25. The HDC is never given back. On .NET this goes unnoticed. Under Mono, finalizing a Graphics that still holds its HDC aborts the process, which kills the test host.

I will call g.ReleaseHdc(desktop) right after the third GetDeviceCaps call. Everything after that uses only the three integers already read, so nothing needs the handle once they are in hand. Wrapping g in a using block is not enough by itself, because disposing a Graphics whose HDC is still out is exactly the unbalanced state. The GetHdc/ReleaseHdc pair has to be balanced whether or not g is disposed later. I will add a short comment saying why the release is there, so nobody removes it as noise.

While I am in this partial I will drop the unused usings: Ignition.Core, ModbusMaster, ModbusTCP.Interface and PerpetuumSoft.Toolkit.UI. I will also declare, next to the handlers that use it, the state this part works with. That covers the changeable and mouse-up flags, the edit-enabled flags, nFireOnHoldMask, the dwell-time and param-error dialogs, and sFilename. The other partials are getting their fields declared in the same way, and I still need to check that nothing is now declared twice. The tests should build the form on its own thread and check that it loads fully: the expected tabs and menus, the built per-cylinder and per-channel controls, and the grids. Reaching those checks proves the HDC handling no longer aborts.